Several service methods assign a LINQ result to a local variable only to return it on the next line. This adds noise and tends to trip the analyzer rule against unnecessary assignments. Clean up these spots across the deployer services without changing behavior.

One list-lookup method loads the web's lists, executes the query and then stores `loadedLists.FirstOrDefault(...)` in a local `list` that it returns at once. The default-version check does the same with `pageVersions.Any(...)` and `hasDefaultVersion`. Neither local is used for anything else, so I return each expression directly. The case-insensitive title match and the null result when no title matches stay as they are. So do the rules for a default version: it needs an id equal to `pageId`, priority group "all" compared in lower case, and an active state. The other services have the same pattern in their list lookups, named `list`, `returnList` and `existingList`, and I change those in the same pass so the style is the same everywhere.

I considered extracting a shared helper for the repeated list lookup. That would be a real refactor rather than a cleanup, so I leave it out. There is no new behavior to test. Existing tests should still show that a list is found regardless of title case, that null is returned when none matches, and that an inactive version or one in a non-"all" group does not count as the default.